The updater code in the CLCore.Updater namespace spells out fully qualified type names inline, such as System.Text.StringBuilder and System.Collections.Generic.HashSet/IEnumerable, even though the file already imports System.Text and otherwise uses short names. This is inconsistent and noisy to read. The file should use short type names consistently, with no change in behaviour.

The file already has a using for System.Text, yet the server-name sanitizer builds its result with a fully qualified System.Text.StringBuilder. System.Collections.Generic is not imported, so EnumerateClientRoots declares its return type as System.Collections.Generic.IEnumerable<string>. It builds its seen set as a fully qualified HashSet<string> with an OrdinalIgnoreCase comparer. The keepAtRoot set used further down is qualified the same way. I want this file to read consistently, so I'll import System.Collections.Generic at the top and drop the namespace prefixes at these sites.

This is purely cosmetic. The types, constructor arguments, comparers and collection initializers stay identical, so behaviour can't change. The one thing to check is that adding the System.Collections.Generic using doesn't create an ambiguity with some other type of the same short name in CLCore.Updater or its imports. That seems unlikely, and the compiler will flag it if it happens. I'll also look for any other fully qualified generic-collection or StringBuilder uses elsewhere in the file so the cleanup is complete. No new test is needed. A clean build and the existing tests for EnumerateClientRoots and the name sanitizer passing unchanged are enough.